Serializing the AbItems list goes wrong when an item refers back to itself somewhere inside its own body. The item gets written a second time instead of being recognised as already seen. Self-referencing and cyclic items should serialize once, with back-references recorded as hashes only.

In the loop over AbItems, each entry's hash is written first. If sw.ObjSet does not yet contain that hash, the code calls AbItems[i].Serialize and only afterwards adds the hash to ObjSet. During the nested Serialize call, any path that leads back to the same item checks ObjSet, doesn't find the hash, and serializes the item again. With a true cycle that probably never ends. The comment below the call already describes this ordering flaw.

The fix is to mark the item as seen before descending into it: add the hash to ObjSet first, then call Serialize. A re-entrant visit then writes only the hash, which matches how the nested check already behaves. The non-cyclic output should be unchanged, because the same items are added and written, only in a different order relative to the recursion. Other list and reference branches in this generated serializer probably share the add-after pattern and need a look. A test should serialize an item whose child points back to it and assert that the body appears once and that the call terminates.